In the 4v4 test host scene, the weapon manager only knows how to make the gun_fanbao floor model. It has no weapons a fighter can actually hold after picking one up. Fighters cannot take a weapon into their hands, so the tests cannot cover picking up, switching or fighting with weapons. The scene should give the manager the floor models and the held weapons it needs, covering gun_fanbao and GoldHoop.

The host scene builds a pad named "1" that drops gun_fanbao. It then builds an inactive WeaponMgr_4v4 object whose only setting is m_WeaponModel, holding the single gun_fanbao floor model loaded from Resources. m_WeaponKu is left unset, so any code that turns a picked-up weapon into the weapon a fighter holds has nothing to look up. The loadout the start hands out probably needs this too. The tests now expect a fighter to hold the loadout's gun in one slot and switch to bare hands in the second slot, which points the same way. I keep the existing pattern and fill the fields on the component while the object is still inactive. That way Awake or registration sees both arrays already set when I call SetActive(true). I add GoldHoop to the floor models and fill m_WeaponKu from the HotWeapon/gun_fanbao and ColdWeapon/GoldHoop prefabs.

I am not sure whether the manager indexes m_WeaponKu by weapon type or searches it. I still need to check that the order of both arrays matches what it expects, and that those Resources paths exist. The comment above should say the manager now also holds the weapons fighters carry. Tests should pin down two things: after a pad drop, the client's m_WeaponBaseMap gains exactly the new gun_fanbao, even with loadout weapons already on the floor; and switching to the bare-hand slot leaves a fighter able to attack.